The interest-area getter on ContentAwareFillWatermarkOptions wraps the returned Rectangle in SiApiStruct under the Aspose.PyGC namespace. That type now lives in Aspose.PyGC.WrpValueTypes, so the getter no longer resolves. It needs to return the interest area to Python exactly as before.

Today the InterestArea getter reads the Rectangle from the unwrapped ContentAwareFillWatermarkOptions instance. It boxes the value in a new Aspose.PyGC.SiApiStruct<Aspose.Imaging.Rectangle> and hands that to GenericMarshaler.FromNotNullInstance. The struct wrapper has moved into the Aspose.PyGC.WrpValueTypes namespace. The same getters in the EMF records (EmfArc, EmfArcTo, EmfPaintRgn, EmfCommentMultiFormats) and in the magic-wand masks are being pointed there too. The short name here therefore probably no longer binds.

I am changing only the namespace qualifier in the constructor call. I could add a using directive or an alias instead, but every sibling wrapper writes the name out in full. Matching them keeps these wrappers uniform and avoids clashes with other names in scope. The PyInterruptContextException handling stays untouched. Other files still using the old name need a search. A test should read interest_area from Python after setting it and check that the rectangle's fields round-trip.